On the dungeon preparation screen, the buff and belt summaries go stale. When the player equips or unequips a weapon or armor, picks or clears a dungeon item, or adds or returns a belt item, the text does not change to match. The player then sees the wrong picture of what they are taking in. Both texts should refresh as soon as any of these choices changes.

Right now the PlayerGlobals setters only write state. SetSelfWeapon and ResetSelfWeapon set or null _characterData.weaponId. SetSelfArmor and ResetSelfArmor do the same for armorId. SetDungeonItem and ResetDungeonItem assign _dungeonItem. The item-brought methods add to or remove from _itemsBrought. None of them tells the GUI, so the preparation texts only refresh when something else redraws them. The cleanest fix is to have each mutator notify GuiGlobals. Weapon, armor and dungeon item feed the buff text, so those setters call UpdatePrepareBuffText. The brought-item list is the belt, so those call UpdatePrepareBeltText. Hooking this in every UI button handler would be easy to miss on some path, so I'll hook the state owner instead.

A few things still need care. These setters probably also run outside the dungeon preparation screen, so the GuiGlobals update methods must do nothing harmful when that panel isn't open. Those methods may also be new, so GuiGlobals needs them. The index-based ReturnItemBrought overload probably needs the same belt refresh, and I should check it. A test should confirm that each set and reset changes the displayed buff or belt text right away.